The ART mark rendering code still imports namespaces it no longer uses, such as ImageGear.OCR, ImageGear.Formats.Xml and ImageGear.Formats.Vector. These stale imports tie the annotation layer to assemblies it doesn't need and add clutter. They should be dropped so the code builds cleanly against only its real dependencies.

Two namespace blocks in this file, one inside ImageGear.ART and one inside ArtRendering, import ImageGear.OCR and ImageGear.Formats.Xml. The first block also imports ImageGear.Formats.Vector. As far as I can tell nothing in these blocks uses types from those namespaces. The remaining usings (Core, Formats, ART.XML, the System ones and, in the second block, ImageGear.ART) cover what the code needs. Removing an unused using changes nothing at runtime, so the only risk is a type that is silently resolved through one of them. I still need to check that nothing here depends on them.

The same cleanup runs across the ART sources, with ImageGear.Formats.Vector dropped everywhere. Some of those files also move to renamed Display, Core and metadata members, such as IsDrawOrientationVertical, ConvertOrientationToRotateFlipType, CombineModes and EndianStream. That work lives elsewhere, and this file needs only the using edits. The check is that the project still compiles, with no unresolved type or ambiguity errors introduced. No behavioural test applies.